Story objects spawned when a zone is entered are instantiated at the scene root. Their configured positions are then treated as world coordinates instead of being relative to the zone. Spawned objects should appear inside their zone, at their offsets from it, so placement follows the zone.

Right now Spawn waits delayMS / 1000 seconds and then instantiates toSpawn.prefab with no parent. It sets go.transform.localPosition to toSpawn.position and records the object in spawned[zone]. With no parent, localPosition is just the world position. So a zone placed anywhere other than the origin gets its objects in the wrong spot, and they are not part of the zone's hierarchy.

The simplest fix is to pass zone.transform as the parent to Instantiate. The existing localPosition assignment then becomes an offset from the zone, which is what the field's use of localPosition already suggests was meant. Computing a world position by hand would also work, but it would leave the objects outside the zone's hierarchy, so parenting is cleaner. One side effect is that the spawned objects now inherit the zone's rotation and scale, which is probably fine. The class summary needs updating to say the objects spawn in the zone. A test should move a zone away from the origin, enter it, advance past the delay, and assert that each spawned object's parent is the zone and its localPosition matches the configured position.